The Wellatec viewer window only shows the 3D view. The "2D Display Method" choice under View, and the data's own setting for whether the 2D image should be visible, have nothing on screen to act on. The window should show a 2D image pane under the 3D view. It should appear or hide as that setting says, including when the setting is toggled from the View menu. It should render with the chosen 2D display method. The Raw Image / Pseudo Color blend should no longer be offered as a 3D display method in the menu or on the Display tab.

Today the form builds a single `D3ViewerControl` docked to fill, with the side panel beside it. `SetData` passes the data only to that control. The View menu already has a "2D Display Method" submenu wired through `d2DispMethodInvoker_` with entries such as Raw Image. The data's `ApplicationData` carries a `D2Visible` flag. None of that reaches anything the user can see, because the window has no 2D view.

I'll add a `D2ViewerControl` field, create it next to the 3D control, and dock it at the bottom with a height of 240. The Fill-docked 3D control then takes whatever space is left. Docking order depends on the order controls are added, so I'll add the 2D control after the 3D one and before the side panel. That way the side panel and the bottom strip are laid out first and the 3D view fills the rest. The 2D control starts hidden, and on `Resize` it calls `AdjustFitRate` so the image keeps fitting the strip as the window or splitter changes.

Visibility has to follow the data, not the form. One option is to set `Visible` wherever the menu toggles the flag. But other code paths can change `ApplicationData` too, so I'll subscribe to its `Change` event and let the handler copy `D2Visible` onto the control. The handler casts `sender` to `D3ViewerApplicationData`, which should hold as long as the event is raised by the application data itself. That is worth confirming. The event probably fires for any application data change, but reading one bool each time costs little.

`SetData` is where the edge cases are. If data was already loaded, I have to unsubscribe from the old `ApplicationData` before swapping. Otherwise a stale object keeps driving the pane and keeps the form alive through the delegate. I read the old data from `d3ViewerControl_.D3ViewerData` before calling its `SetData`. Then I pass the new data to both controls, subscribe only when `data` is non-null, and set the initial visibility explicitly. Null data hides the pane. Otherwise the pane takes the loaded file's `D2Visible`, because loading a file does not raise `Change`.

With a real 2D view beside the 3D one, I'm dropping `TextureSurfaceBlend` from this form's 3D display choices. That covers both the "Raw Image && Pseudo Color Blend" menu entry and the "Blend" radio button on the Display tab. Removing the radio button leaves a gap, so the "Display Method" group box shrinks from 150 to 126 high. Scale, Perspective, Invert Z and the User Palette button each move up by 24 so the tab stays compact. Whether `DisplayMethods.TextureSurfaceBlend` is still used anywhere else needs a look.

A test should start the program on a saved .tdv file built by `TestData.MakeData(16, 12, true)` and find the `D2ViewerControl`. It should check that the control is visible after loading, since that data presumably has `D2Visible` set. Clicking View > "2D Visible" should hide it, and clicking again should show it. It should also check that "2D Display Method" really reaches the 2D control. After choosing Raw Image, the centre pixel of `GetImage` at 16×12 should be the green texture, (0, 200, 0). After choosing Pseudo Color, the centre pixel's red channel should be 255, since the dome's top maps to red. The test deletes the temporary file afterwards.